The import providers report their outcome through a set of result codes that overlap and are used unevenly. The DOCX provider reports failure one way, the NFX provider another, the ICI provider a third, and the import manager uses yet another when it saves. Callers cannot tell reliably whether an import worked. I want every provider, and the manager, to report through one small, consistent set of outcomes: success, error, or an unexpected exception. Every failure path should end in the same "error" outcome.

Today the DOCX provider starts its result as NFImportResultCode.Success. It switches to ImportError in four places. The first is when the Word application cannot be created. The second is when Word cannot open the source file, after calling Quit(0). The third is the "Invalid parent node" case, which also sets ErrorCode -1. The fourth is the general catch, which quits Word if objWord is not null and copies the exception message. Meanwhile the NFX provider uses Fail, the ICI provider uses ErrorInFile and Exception, and the manager writes Failed after saving. The manager's save gate accepts Success or SuccessWithWarnings and passes any other code through unchanged. So "failed" has at least four spellings. Anyone checking the result has to know which provider produced it.

I am collapsing these into Ok and Error, plus OtherException for the ICI catch-all. I am not keeping the old names as aliases. Aliases would preserve the ambiguity this change is meant to remove. In this file the change is only a rename of values. The messages, the ErrorCode of -1, and the Quit(0) calls before returning all stay as they are. The manager's gate becomes a single check for Ok, and the other providers and the source and save enums move in step. Some nearby comments still mention Success, Failed and Fail, and they probably need rewording. I also still need to check anything else that matches on the removed members. A test should confirm three things: a DOCX file Word cannot open returns Error with the formatted message, an invalid parent returns Error with ErrorCode -1, and a successful import returns Ok so the manager goes on to save.